GUI interfaces are inconsistent. The GUI state provider's model getter returns an unclear type, and implementers such as the level-up screen controller return yet another type. Screen code also cannot ask the screen manager whether a battle has begun, or tell it to update GUI hiding. Unify the model type and expose those capabilities.

Today IGuiStateProvider declares GetGuiModel returning `cow`, a name whose meaning is unclear. LevelUpScreenController implements GetGuiModel returning GuiModelType.Default. I'm standardising on PlayerSession for both the interface and the controller, and the controller will return PlayerSession.Default. The controller's hide callback calls Navigator.HideCurrentScreen(true). The parameterless HideCurrentScreen declared on IGuiScreenManager has the shape I want, so that call drops its argument. The call may still resolve to a different overload on the Navigator's own type, and I need to check that.

IGuiScreenManager also lacks HasBattleStarted and UpdateHideGUI(bool), so I'm adding both. Adding them rather than making callers query other services keeps screen logic behind the single manager interface. Every implementer of IGuiScreenManager, and of IGuiStateProvider, has to be updated, and so does every caller that uses the old return type. I'll look for those across the project. A test should pin down that GetGuiModel still triggers the CPU-only unlocked screen, and that hiding after the animation sets hideAnimationFinished.